The second player's machine, meaning its separate load context and the wiring that lets its world talk to the host's, exists only inside the host program. Other entry points and tests can't easily bring up a linked second player. Make setting up a guest machine and joining it to a host world reusable from the example library.

Right now the host program defines a Guest load context that loads the example again so the guest gets its own statics. It builds the guest World through Activator and wires the network by hand: host.ToPeer goes to the guest's FromPeer, the guest's ToPeer goes back to host.FromPeer, and StageLoaded forwards to the guest's LoadStage. A local Step function then frames both worlds and exchanges Replicate snapshots. I'll move the load context into the library as a general Machine that takes World's constructor arguments. The wiring goes into World itself, as Link(object guestWorld), which returns the combined step.

The guest world comes from another load context, so it has a different World type. That means Link has to take object, use dynamic for the property sets and calls, and use Delegate.CreateDelegate by name for FromPeer instead of a typed method group. The program still calls host.Join and runs 30 joining steps. A test should check that after a Link step each side's Apply sees the other's Replicate, and that a host stage load reaches the guest.